The purchase report's sale-wise view for a vendor shows wrong totals. With a vendor picked, the purchase amount and purchase quantity summaries come out blank or zero even when the grid lists rows. For a vendor with one purchase of 10 units worth 2000, the two labels should read 2000 and 10, so users can trust the report's totals.

In frmReportPurchase, two branches each loop over dgvReports from row 0 to RowCount - 2, which skips the blank new-row. For each column they match HeaderText and add Val of the cell into running totals. The totals are vTotalPaid for "Amount", vTotalBalance for "Quantity" and vTotalAmount for "SaleQty". The grid these branches fill probably names its purchase columns "PurAmt" and "PurQty", next to "SaleQty". So the "Amount" and "Quantity" checks never match, and the two purchase totals stay at zero. On Error Resume Next means nothing fails loudly. The "SaleQty" check already fits the naming, which suggests the other two are simply stale.

I will change the header strings in both loops to "PurAmt" and "PurQty". I will not rename the query's column aliases, because the grid headers users see and anything else reading those names would shift as well. I'll keep the variable names even though vTotalPaid holding an amount reads oddly, so the change stays small. I still need to check whether any other branch in this form keys on "Amount" or "Quantity" for grids that really do use those names. The test should add an Amount of 2000 to the PurchaseDetail row, select RIVERSIDE, switch to rbSale, view, and assert that lblV1 and lblV2 read "2000" and "10".